Two section-config test methods each create a RandomStringHelper instance that is probably never used. The object adds clutter and likely a compiler warning, and suggests a dependency that isn't there. They should be cleaned up without changing what the methods return.

In both test methods, after loading the active companies (those with Status equal to 1), mapping them to CompaniesDto and creating the result list, the code builds a RandomStringHelper and stores it in randomStringHelper. It then walks the sections with an explicit enumerator. As far as I can tell the local is probably never read in either loop. I still need to check each loop body to confirm that before I drop it. If the helper's constructor has a side effect, removing it would change behaviour, so that needs a quick look too.

I'm deleting the declaration in both places rather than moving it somewhere shared. Nothing seems to need it, and keeping a field around would only move the clutter. The rest stays the same: the company query, the mapping and the enumeration. Any test should confirm that both methods still return the same SectionConfigsTestResponseDto list for a fixed set of sections and companies. A build with no unused-variable warning here would also show the cleanup is complete.